In the Eliminate game mode, the pass-condition animation (opened from its own click and at the end of the fourth beginner-guide step) and the beginner guide's game-over flow must play exactly as intended. The shared methods they call now take extra parameters, so these callers no longer build.

The mediator maps view clicks to actions. PassConditionClick and the final BeginnerGuid4 click both call View.EliminatePassConditionView.PlayPassCondition() with no arguments. The BeginnerGuid3 branch makes a call that passes highIntegral, two nulls and a callback that runs View.GameOver(true). Both target methods are being reworked elsewhere, probably around the new UI dynamic-effect controller. PlayPassCondition gains two boolean parameters, and the other call gains a trailing float. Without updates these calls break, or silently pick up defaults that may not match what the guide expects.

I'll pass the values explicitly at each call site instead of depending on defaults: true, true for both PlayPassCondition calls and 0f for the game-over call, which probably means no delay. That keeps the choice visible where it's made. Both pass-condition paths get the same flags so they stay consistent. Any other callers of these methods still need a look. A test should check that finishing guide step 4 plays the pass condition and saves BeginnerGuidFirstEnterLevel, and that the guide-3 callback still reaches GameOver(true).